The code that classifies and formats Orion V12 event lines is hard to read and review. It uses throwaway local names like `sstr`, `fld1`, `fld2`, `d`, `s2`, `tmp23`, `tmp24`, `tmp31`, `tmp28`, `tmp37` and `tmp37a`. None of these say which part of the event text they hold. That makes it easy to mix up the "ШС" (loop) field and the "Прибор" (device) field when checking the column layout.

The locals should be named after what they hold. The printed lines and the type detection must stay exactly as they are. Similar misspelled and misleading identifiers in the neighbouring Orion code should be cleaned up the same way.

`GetMsgV12xType` decides between Type1 and Type5 from the field count and shape of the event text. For 3 and 4 fields it splits field 1 into `sstr` and checks for two integers and a '/'. For 4 and 5 fields it splits two later fields into `fld1` and `fld2`. It then checks `fld1` for the label "ШС" and `fld2` for "Прибор". The formatter under `ORIONMessage.TYPE.EVENT` then splits the same fields again into per-case locals (`tmp23`/`tmp24` for Type2, `tmp31` for Type3, `tmp28` for Type4, `tmp37`/`tmp37a` for Type5). It writes them into `s2` at fixed columns. The logic is fine. The names just carry no meaning, and the numbered `tmp` names hide that Type2 and Type5 do the same thing at different field positions.

I want three names that follow the roles in the text. `addr` is the "a/b" split of field 1, used by Type3 and Type4. `zone` is the "ШС n" split, field 3 in Type2 and field 2 in Type5. `device` is the "Прибор n" split, field 4 in Type2 and field 3 in Type5. With these names, the device number goes from `device.GetField(1)` into columns 33–35, and the loop number goes from `zone.GetField(1)` after the '/' at 36. That can be checked at a glance against the comments that already describe this order.

I also rename `d` to `data`, which matches the parameter name in `GetMsgV12xType`, and `s2` to `text`. In the formatter I declare `addr`, `zone` and `device` once at the top of the EVENT case and assign them in the inner cases that use them. I don't keep separate typed locals per inner case. The inner switch sections share one declaration space anyway, and reusing three names makes the parallel between the types obvious. One thing still needs a check: the outer switch sections also share a scope, so `data`, `text`, `addr`, `zone` and `device` must not clash with locals declared in other cases of that outer switch. If they do, the compiler will say so.

The risk here is swapping a field index or a name while renaming. Type2 must still read fields 3 and 4 and Type5 fields 2 and 3. The conditions in `GetMsgV12xType` must keep every term, including the `Contains("/")` checks and the order where Type4 is tested before Type5. `ReplaceRightAlign` versus `ReplaceLeftAlign` and every column/width pair must stay untouched. Type1 keeps its own `list` and `number` locals, which already read well.

The same cleanup covers the neighbouring files. `ResposePacketBytes` becomes `ResponsePacketBytes`, and `_ReceiveTreadExitEvent` becomes `_ReceiveThreadExitEvent` in both connection classes. In the packer, `format` becomes `hex` (the region comment still says `ORIONMsgPack` and becomes `MessagePacker`). `_adressList` becomes `_memberList`, and `openedCn` becomes `oldestCn`, since it holds the oldest candidate. `ResponsePacketBytes` is public static, so any other references to the old spelling need updating too. I should search the solution for it.

A test should feed one sample event of each type through the formatter before and after the rename and compare the output. One sample per type covers Type1 (with and without a user number, and with no user field), Type2, Type3, Type4 and Type5. Columns 1–14 come from `DateTime.Now`, so the comparison should mask or ignore them. It should also pin that Type2 "… ШС 1 Прибор 140" still prints "140/1", and that an unknown event text still yields no line.